The damping helpers in the camera code assign their result to a temporary `moveAmount` and then return it on the next line. The variable adds noise without adding clarity. Tidy both helpers so they return the value directly, and keep the camera's movement behaviour exactly as it is.

DampingAdditive and DampingSubstractive each clamp t to the 0–1 range. They then build b plus or minus t times K scaled by a factor that falls from 1 toward 0.5 as t grows. Each stores that in a local `moveAmount` and returns it at once. The local has no other use, so I am inlining the expression into the return statement. This is a purely cosmetic cleanup. I could also merge the two functions into one that takes a sign, since they differ only in the operator. I'm holding off on that because it changes the call surface and the method names, and callers would need a look. I'm also leaving the clamp, the constant K and the odd "Substractive" spelling alone.

Nothing else should need to change, and behaviour stays identical. If there are tests, they should check that for t below 0, at 0, in between, at 1 and above 1, both functions return the same values as before for a given b.